Several drawing calls come out wrong when primitives are mixed with other drawing. Switching the blend mode between two rectangles of the same kind has no effect on the second one. A partial Arc ignores its start angle and closes back to the top of the circle. Arcs and Ovals ignore Graphics.DrawMatrix. Primitives should respect the current blend mode, stay in draw order with text, and follow their angles and the draw matrix, just as other drawing does.

When a primitive is queued, the code compares gmPrimitive with gmPrimitiveCache and starts a new batch only when the primitive kind changes or forceEnqueue is set. A red rectangle and then an additive green one land in the same batch, so the blend change is lost. I want the condition to also compare gmBlendMode with gmBlendModeCache. I still need to check where that cache is kept up to date, so the comparison does not fire on every call or never fire at all. The arc code starts at (x, y - radius) whatever angle1 is, and it sets vectorFirst to that start. So a lower-half arc begins at the top and its closing wedge goes back up. I plan to compute the start from angle1 and the closing point from angle2, using the same angle - 90 convention the loop already uses. Arc and Oval points, including the centre used for the solid fan, also skip spriteDrawMatrix. I'll transform each vertex rather than the finished poly, because the poly is probably batched with others that share no matrix.

The test should pin all of this down at pixel level. The first check is yellow where the red and additive green rectangles overlap. The second is a non-red pixel where white text is drawn over an earlier red box, which covers draw order. The third covers the arc from 90 to 270: red at a point halfway between the centre and the bottom, and black at two points on the upper side. The last set checks the Oval and Arc drawn under a 24-pixel vertical translation: both show up moved down, and nothing is left at the untranslated oval spot.